Battle plans cannot take part in syncing with the web copy of a company's data. Today a plan can be loaded and saved locally, but its name, dates and targets are read-only. It carries no web identifier or last-update time, and it does not expose the employee or post it belongs to. Plans coming from the web therefore cannot be built up and written locally as the web has them, and local plans cannot be marked once they are linked or synced. Plans need to be editable, carry their web identity and update time, and be savable and markable for sync.

Right now a BattlePlan is mostly read-only. BattlePlanID, Name and WrittenDate have only getters. The ending date, period and targets are held in fields but have no public accessors. Fill copies the row into those fields and keeps the parent company, and the regular save sends IDs, name, dates, period, targets, open flag and close date to BattlePlanSet. The plan knows its employee and post only as raw IDs. Nothing records which web record it matches or when it last changed. A sync routine that receives a plan from the web can neither fill a plan object nor write it so the web identity survives.

The plan needs a web ID and a last-update date, both read in Fill. Null columns map to 0 and DateTime.MinValue, the same style the new condition write-up and posted-employee classes use. I'm opening up the setters on ID, name, written date, ending date and targets so a sync routine can build a plan from web data. Period stays get-only for now, since nothing in this work needs to assign it. For the employee and post I'm adding object properties, ParentEmployee and ParentPost, rather than exposing the IDs. Their setters also update m_employeeID and m_postID, so the object and the ID that gets saved cannot drift apart. A null parent clears the ID to 0, which the doc comment describes as leaving the plan without one. Fill resolves both parents from the company's EmployeesAll and PostsAll, which the company now loads. If parentCompany is null, Fill leaves them null. If Find has no match, the parent may also come back null while the raw ID stays, which is worth confirming against how Find behaves.

Writing for sync is its own method instead of an overload of Save. The stored procedure differs: it takes the incoming last-update date and web ID and does not take the open flag or close date. Routing it through the normal save would either stamp a fresh update time or lose the web ID. SaveForSync assigns whatever ID the provider returns back to m_battlePlanID, so a plan with no local ID comes back with a new one. SetBattlePlanWebID records the web ID on the object and passes back the provider's integer result. SetIsSyncedFlag only sets the flag in the store. Each of these follows the existing pattern of borrowing the requesting user's data provider when none is set.

The data layer has to supply BattlePlanSetForSync, SetBattlePlanWebID and SetBattlePlanIsSyncedFlag. The battle plan row needs the BattlePlanWebID and LastUpdateDate columns with their null checks, and the stored procedures behind all of these need writing. The Company changes add the EmployeesAll and PostsAll lists that Fill depends on.

Some edge cases need care. A plan filled while the company's lists are still empty gets null parents, even though m_employeeID and m_postID still hold values, so the company lists should be loaded before plans. Assigning an ID directly does not touch the parent objects, which is acceptable but easy to misuse. SaveForSync does not send isOpen or closeDate, so how the procedure handles those for new and existing rows still needs a look.

A test should fill a plan from a row with null web ID and null update date and expect 0 and MinValue. It should also check that parents resolve from a company that has the employee and post loaded. Setting ParentEmployee or ParentPost to null should save 0 as the ID. SaveForSync on a plan with ID 0 should come back with the new ID from the provider, and the web ID and update date passed through should be the ones set on the object.